Several basic-info screens misbehave around duplicate checks and empty fields. A product search that matches nothing should report zero rows. A colour already paired with one product should still be assignable to another product, and saving an existing product–colour pair unchanged should succeed. For plastic-part records, a record at a station with no stock or part number should not block adding real records there. Filtering by part number should count only matching records, and a record with a stock number but no part number should be addable. Today these cases are refused or miscounted, which blocks routine data entry.

The tests for these BLLs cover only the happy paths. Product search is checked with a matching prefix. The product–colour test adds one pair and checks that adding the same pair again fails. The plastic test adds one fully filled record and updates it. None of them covers empty results, the same colour on a second product, editing a pair that already exists, or records with missing stock or part numbers. The task describes all of these, and I suspect the duplicate checks and search filters handle them badly.

The likely causes sit in the BLL and DAL methods, and each one still needs a look. In ProductColorBLL, the duplicate check probably keys on the colour alone instead of the product and colour together. UpdateInfo probably runs the same check without excluding the row being saved, so it finds itself and refuses. In the plastic BLLs, the duplicate check probably compares StockNo and PartNo in a way that treats nulls as equal, or matches on the station alone. An empty record at a station would then collide with everything later. SearchInfoAll probably ignores the part-number filter, or applies it loosely, so the total is wrong. The product SearchInfoAll with no match might throw or return a malformed page instead of total "0". I will read each method before changing it.

I want to fix the checks where they are. For product–colour, the uniqueness key should be the (ProductID, ColorID) pair, and an update should exclude its own ID. I don't want to drop the check, because adding the identical pair twice must still fail. For plastic, null or empty stock and part numbers should not match a real value. I will also compare only the fields the record actually carries, so a record with a stock number and no part number is judged on what it has.

Edge cases worth watching: the empty station record has to be added before the full record, so that the ordering matters. The TdB BasicInfo and the plain PlasticBLL are separate classes, so I need to check both. The part-number filter with empty stock and station arguments has to return exactly one row, even with the empty record sharing the station. Other test files are gaining similar cases too, for plans with an unset completed count and for saved forms that gain new items. I will keep each fix inside its own class.

The tests should pin these behaviours down. A nonexistent prefix yields total "0". Adding the same colour to a second product succeeds, and UpdateInfo on that pair succeeds while the duplicate add still fails. An empty-station record does not block the full record. Filtering by "P"+t gives total "1". Adding a stock-only record at the same station succeeds. The existing cleanup via DeleteInfo stays at the end.